The transcendence screen's code casts each soldier's transcend count, `MemTranscend`, to `int` every time it reads it. It does this in the level-cap text ("34 ▶ 36" style) and in the two slot-selection checks: at least one transcend for the confirmation popup, and five or more for the block popup. The value is already numeric, so the casts add noise and suggest a type mismatch that does not exist. I want these reads written plainly. The displayed numbers and both popup thresholds must behave exactly as they do today.

Three places in this class read `MemTranscend` from the soldier data held by `CSoldierDataManager`, and each one wraps it in an explicit `(int)` cast. The level text builds "30 + MemTranscend * 2", an arrow, then "30 + (MemTranscend + 1) * 2" after the label from string 384. The slot click handler checks `1 <= MemTranscend` together with `SelectPK > 0L` and the soldier being active, and if that holds it parks the key in `popuppk_` and opens the confirmation popup. A later branch checks `5 <= MemTranscend` when `SelectPK == 0L` and shows popup string 2528, then returns. None of these needs the cast. `MemTranscend` is probably an `int` already, and if it is a smaller integral type, C# promotes it to `int` in the arithmetic and in the comparisons anyway.

I'm only removing the casts. I'm not adding a local variable or a helper for the cap formula, even though the formula and the repeated `MemSoldierData[...]` lookups invite one. That would change more lines than the cleanup needs and would make any behavior difference harder to spot. The comment above the level text already documents the formula, and it stays accurate.

The one real risk is the type of `MemTranscend`. If it were an enum, dropping the cast would break both the arithmetic and the comparison with an integer literal. The compiler would catch that rather than let it change behavior silently, but I still need to confirm the declaration in the soldier data class before relying on this. A `long` would not break the assignment-free expressions, because the comparisons would still compile while the string concatenation would just format a long, so the result stays the same there too. No other file needs to change because nothing else is touched.

For verification, the level text should still read "34 ▶ 36" for a transcend count of 2 and "30 ▶ 32" for 0. The five-transcend popup should still appear at exactly 5 with no soldier selected and not at 4. The confirmation popup should still fire at 1 for an active soldier when a selection exists and not at 0. These boundaries, 0/1 and 4/5, are what a test should pin down.